Every read method in the service classes repeats the same block: open the connection, run a reader, build one model per row, close the connection in a finally. The copies differ only in how a row is mapped. Collapse that duplication so each query method states only its SQL, its parameters and its row mapping, with the same results.

Today getProductsByID creates its own list, opens conn, loops a MySqlDataReader building a ClsProductsModel per row, and closes conn in a finally block. The product price and menu item services have the same shape. The only varying part is the per-row mapping, so I'll add a small internal generic helper that takes the command and a Func from reader to model. It opens cmd.Connection, reads every row, and closes in finally. Each service then passes a lambda. I'm using cmd.Connection rather than threading conn through, because the command already carries its connection. The unused db parameter stays, since changing signatures would touch callers.

Behaviour should stay the same: same SQL, including the @ProductID = -1 "all products" case, same ordering, same conversions. An empty result still gives an empty list. getMaxMenuItemID is the odd one: it used ExecuteScalar and always added exactly one model. With a reader, the IFNULL(MAX) query still returns one row, so it still yields one item. Tests should check the -1 path returns all rows in ProductID order, that a specific ID returns one row, and that the connection is closed after both success and a thrown exception.